Message search mixes up who sent what. While a conversation is open, typing my own display name finds that contact's messages instead of mine. The results also label that contact's messages with my name. Searching by my own name should find the messages I sent, and every result should show its real sender, so search can be trusted to find who said something.

In the search filter, one clause compares x.From with Selected, the peer of the open conversation, and then tests Data.Display against the query. Data is probably the signed-in user's own profile, so a peer's messages match on my name while my own messages never match on it. The label builder in the same method has the same mix-up: x.From == Selected yields Data.Display, which puts my name on the peer's messages. The fix is to compare against Id, which is Api.Me or an empty string, in both places. Selected has nothing to do with authorship.

In the label, the first branch already maps x.From == Id to "Tu", so the Data.Display branch can no longer be reached. Peers then fall through to Find(x.From)?.Display, or to the raw id. Before sign-in Id is empty, and x.From is probably never empty, so no message matches on Data.Display then. A test should check two things with a conversation open. Searching my display name returns my messages and not the peer's. The peer's results are labeled with the peer's own name.